The projects still carry numbered prefixes in their assembly names and folder paths, such as 005_, 008_, 013_ and 015_. The test data and sample code look types up by those names. The prefixes should go, so each assembly and folder has its plain name and the lookups keep resolving.

This theory test takes assembly-qualified type names and resolves each one with Type.GetType(typeName, true). The assembly part of each name is currently a numbered one: 005_WebApplication1cnonlinegateway, 008_SRPartnerInterfaceProperties and 013_MicrosoftSqlServerInternalToolsA. The last one even looks cut short. Once the projects are renamed, these names no longer match anything. Because throwOnError is true, every case would fail at load time, before the config check ever runs.

I will put each project's plain assembly name into the InlineData: WebApplication1, SRPartnerInterface.Properties and Microsoft.SqlServer.InternalTools.Aurel.Server. The type names stay as they are. I could make the test look types up by namespace alone, but an explicit assembly name keeps the binding exact. The client program's reflection lookup for 008 has to change the same way. So do the 015_Web paths in the CALDETEC schema tests and in the comments. The project files that set AssemblyName probably need a look too. The test should pin down that each renamed assembly still loads and that its settings still point at this machine.